In the long-form printout, the shear capacity tables for the Vcb_x and Vcb_x1 proofs show a wrong psi factor. In the column between ψ_c,V and ψ_ec,V, the heading reads ψ_cp,N, a tension-side symbol that does not belong in a shear table. The value printed under it is ψ_c,V repeated. That column should be the ψ_h,V factor: correct label and actual value. As it stands, engineers reading the report see a mislabelled, duplicated number and cannot check the member-thickness influence on concrete edge breakout in shear.

Each of the two blocks builds a table from two parallel string arrays. The first array holds headers such as A_vC, Psi_edN or Psi_edV, Psi_cV, Psi_cpN and Psi_ecV. The second holds values read from maxProof.MaxProofs.Vcb_x or Vcb_x1, with the psi factors formatted with m_psiFormatString. In both blocks, the seventh header is Psi_cpN, which is the wrong symbol. Its matching value calls Psi_cV.ToString a second time, so the duplicate is probably a copy-paste slip. The edge-breakout-in-shear factor that belongs in that slot is ψ_h,V.

The fix is to swap the header for Psi_hV.ToPrintableString() and read the value from the result object's Psi_hV property in both the x and x1 tables. I am keeping the column count and order exactly as they are, because the header array and value array must stay aligned position for position. Changing only the label would leave the wrong number under it, and changing only the value would leave a misleading label. I still need to confirm that a Psi_hV symbol exists alongside the other printable symbols and that both Vcb result types expose a Psi_hV property. If either is missing, that has to be added elsewhere before this compiles.

The Vcb_x block uses Psi_edN as its fifth header but prints Psi_edV under it, while the x1 block uses Psi_edV. That looks like a similar mislabel. It is outside the stated problem, though, so I will flag it for a look rather than quietly change it here. A test, or a manual check of a printed report, should confirm three things: the seventh column of both tables is headed ψ_h,V, its value equals the computed Psi_hV rather than Psi_cV, and a case where the two factors differ shows distinct numbers.